The result list form only sets up its print preview dialog when the form loads, so that dialog is probably left unconfigured whenever the form is created but not yet shown. The preview should be ready as soon as the form exists, so printing or previewing behaves the same either way.

Right now the call FrmAqtMain.PreviewPrints(IchiranPreviewDialog1) sits at the top of the Load handler, before the check for AQTLIST.DAT and the FreeFile/FileOpen read. So the preview dialog is configured only once Load fires, which needs the form to be shown. Any path that builds a FrmResultList and goes straight to printing probably gets a dialog that was never passed through PreviewPrints. I want the setup tied to the form's lifetime, not to its display.

The place for that is the constructor, right after InitializeComponent, which creates IchiranPreviewDialog1, and after the Load handler is hooked up. I am not moving the file reading too: it still belongs in Load and still exits early when the file is missing. The early exit never skipped the preview setup, and it still won't. I need to check that FrmAqtMain can be used when FrmResultList is constructed, since it is now reached sooner. A test should build the form without showing it and confirm the dialog is configured. It should also confirm that loading with AQTLIST.DAT missing leaves the preview working.